The public talk test for refusing to delete a congregation that still has speakers is flaky and messy. It opens the congregations screen and taps the congregation straight away, before the list may have loaded. It taps the delete button by a guessed reference. It also writes debug dumps into /tmp. The test should wait for the screen to be ready, follow the real delete-and-confirm flow, and check the refusal message reliably without leaving files behind.

Right now the test sends "go CongregationsAndSpeakers" and at once taps "Északi". The route's loader is probably asynchronous, so the tap can land before the row exists. It then taps "#3", a hard-coded panel reference that breaks if the layout shifts. After that it answers "Törlés" and "OK" and joins all the outputs together just to search for the refusal text. Along the way it dumps output into /tmp/dbg0.txt and /tmp/dbg.txt. Those are leftovers from debugging and should not stay in a test.

I'll add a small helper, Go(app, route, text). It sends the "go" command and then polls with "wait 100" until the screen contains the expected text, giving up after at most 50 tries. I use polling, not one fixed wait, so a fast load doesn't waste time. Other tests in the class can reuse the helper. Then the flow becomes: tap the congregation, answer "Törlés", tap "−", and assert that the refusal message "Nem törölhető: egy vagy több előadó ehhez a gyülekezethez tartozik" appears in that tap's output. Finally, dismiss the alert with "OK". I'm inferring the order of the "Törlés" answer and the "−" tap from how the app's dialogs behave, so it still needs checking against the UI.

The repository check that the congregation still exists stays the same. If the loader never shows the text, the helper just stops after its tries, and the later tap or assertion fails visibly.